In the alarm filter edit dialog, the OK button's state follows only whichever field was last edited. If the filter name is over its byte limit and the user then edits the subject back within its own limit, OK turns back on while the name is still too long. OK should stay disabled until the name, subject and body are all within their byte limits.

Today CheckByteCount counts the UTF-8 bytes of the one TextBox it is given and compares them with that field's max. It colours that field's labels and box red or normal, and it sets btnOK.Enabled directly in each branch. So a later call for a valid field re-enables OK even when another field is still over its limit. Tracking a flag per field would also work, but that state could drift. Recomputing all three fields each time is simpler and always right: txtFilterName against FilterNameMaxLen, txtSubj against SubjMaxLen, txtBody against BodyMaxLen. The per-field colouring stays as it is, and only the OK enabling moves out of the branches.

The boundary must remain "greater than max is invalid", so a length exactly at the limit keeps OK on. A test should set the name to 56 ASCII characters, one byte over the 55-byte limit, then set the subject to valid Japanese text and check that OK is still disabled. Fixing the name should turn OK back on.